Two progress and pause bugs need fixing. Replaying an earlier level and finishing it lowers the saved unlock progress, which re-locks levels the player already reached. Also, pausing and then quickly resuming can still freeze the game after play has resumed.

`ShowCompletePanel` always writes `uservalue + 1` to the "UnlockLevels" pref. Finishing an earlier level therefore overwrites a higher stored value and takes away later unlocks. I'll store the larger of the current pref and `uservalue + 1`. I considered skipping the write when the level is below the stored value, but a single `Mathf.Max` is simpler. `GetInt` returns 0 when the key is unset, so a first completion still works. The existing level-10 behaviour (storing 11) stays the same.

For the pause bug, `Pause` probably schedules `PauseDelay` with `Invoke`, and `Resume` doesn't cancel it. A resume that happens inside that delay is then undone when the delayed freeze fires. Adding a guard inside `PauseDelay` would spread the state around. Calling `CancelInvoke("PauseDelay")` at the start of `Resume` is more direct.

Tests should check that after pause, a short wait, resume, and a further wait, `timeScale` is 1 and the police lights are active. They should also check that completing an earlier level after a later one keeps the higher unlock value.